The damsel's pathfinding does not reliably treat water cells as visited-but-blocked, and her walking pace depends on frame rate. She should path around water correctly and move at the same speed in world units per second, whatever the frame rate.

Right now the search in Damsel gives obstacle (water) cells a cost of float.MaxValue. The comment says this keeps the backtrack from stepping onto them. The catch is that MaxValue is probably also what the search uses to mean "not yet reached." If so, a water cell is indistinguishable from an untouched one and can be re-expanded or overwritten. Using float.PositiveInfinity instead marks water as visited and still larger than any real cost, so the backtrack keeps avoiding it. I'm doing the same in Pyro's search so both agents behave alike.

Movement calls MoveTowards with Speed as a per-frame step. I'll scale it by Time.deltaTime. That means the configured Speed has to grow roughly by the frame rate, which probably means going from 0.01 to 0.6 wherever the damsel is set up. A test should check two things: the damsel never stands on a water cell while pathing, and the distance she covers matches Speed times elapsed time.